The SNMP client driver still assumes Windows. It builds the path to its INI file with a hard-coded backslash, so on other platforms the settings next to the assembly are never found. The project build also has problems with the file: it relies on job-data position values it does not define itself, and it uses an old-style character conversion call. The driver should build cleanly and load its INI on any platform, as the sibling drivers are to as well.

At startup the code takes the module's FullyQualifiedName and reduces it to the directory. It then appends "\" if the directory does not already end with one. On Linux or macOS the separator is "/", so the check always fails and a backslash gets glued onto the path. The INI lookup beside the DLL then breaks. I'll test against and append IO.Path.DirectorySeparatorChar instead, the same pattern the other drivers are switching to, so every driver resolves its INI the same way. On Windows the behaviour stays identical. I'm not reaching for Path.Combine because it would break that common pattern.

I'm also adding two class constants: DRANETRA_DATBLOCKPOS at 30, the first data word in a job, and NUMVKMPARAS at 300, the last word. The job handling in this file probably refers to these names, and they should live here so the class stands on its own; I still need to check every use. In HexToString I'll call Chr rather than Chr$. The "&H" prefix conversion and the loop stay as they are, and a leftover odd character is still dropped. A test should check that HexToString("4142") gives "AB". It should also check that the INI path ends with the platform's own separator.